A value query in PriteTra.Expression can aggregate only with Count. There is no way to ask for the greatest value of a path over the objects that meet the condition, either for the whole query or for each group. Today a caller has to fetch every row and find the maximum by hand. We want a maximum aggregate that behaves like SQL MAX. It should sit next to Count in a QueryValue's Value, group the rows the same way, skip nulls, and give null when a group has no value. It also needs to read the paths it refers to.

In the object-side evaluation of QueryValue, Count is the only aggregate. The method that builds the rows treats the query as aggregated when GroupBy is set or when some lexem is Count. In that case it builds the inner Query with Top 0 and groups the objects. Without GroupBy, the group key is made of the values of the lexems that are not Count, and Count gets a null slot. When nothing matches and every lexem is Count, it still adds one empty group so the query returns a single row. For each group, Count.Aggregate fills its slot from the group's objects. AddPaths walks into a Count's inner lexem so the paths it needs get loaded.

The new Maximum lexem has an Aggregate over objects. It evaluates its lexem on each object, drops nulls, and keeps the greatest value by Comparer.DefaultInvariant. Over an empty group it returns null. I need QueryValue to give it the same place Count has. Every "l is Count" test that means "this is an aggregate" has to cover both. I'll gather that into one private IsAggregate helper rather than add "|| l is Maximum" in four places, so the next aggregate only touches one spot. The Count-specific cast that calls count.Aggregate stays. A Maximum cast comes next to it, because the two Aggregate methods are separate and share no interface. A common interface would be neater, but this is enough for two kinds.

There are edge cases. With aggregates only and no matching objects, the lexems.All(IsAggregate) test adds the empty group. Maximum then gives null there, which matches the "one null cell" its summary promises. A query that mixes Count and Maximum must also get one row. With GroupBy, the non-aggregate cells come from the first object of the group, and aggregate cells start as null before they are filled. That has to include Maximum, or it would be evaluated on a single object. In AddPaths, Count is only followed when its Lexem is not null. Maximum's constructor rejects a null lexem, so I can always recurse. Top still stops the loop after that many rows, and the inner query's Top is 0 whenever Maximum makes the query aggregated.

Other code probably needs a look too. If there is a SQL translation of QueryValue, it presumably handles Count and will need a MAX branch; I'll check. The class summary should list Maximum beside Count.

Tests should cover these cases:
- Maximum alone over several objects, some with null values, giving one row with the greatest value.
- The same query with nothing matching, giving one row holding null.
- Maximum with a plain path lexem, giving one row per distinct path value, each with its own maximum.
- Maximum with GroupBy.
- Count and Maximum in the same Value.
- A Maximum over a step path, to show that AddPaths loads the related values.